Instrument checks across the codebase compare against bare numbers like 44, 97, 198 and 46, with inline comments saying which instrument each one is. This is hard to read and easy to mistype. Each check should refer to an instrument by a single shared, named identity so that the intent is clear and the values cannot drift.

Right now IsWindInstrument returns true when the id equals 44, 97, 198, 46, 295 or 45, and only the trailing comments say these mean flute, saxophone, trumpet, clarinet, recorder and oboe. The same numbers turn up in SubInstrumentSelectionBehaviour, NoteNameBehaviour, XMLParser and StudioPlayerBehaviour, so one typo in any of them quietly breaks behaviour for that instrument. I am replacing each literal with a named constant on InstrumentDataConverter, such as FluteID and SaxophoneID. XMLParser uses these ids as switch case labels, so they have to be compile-time constants and not static readonly fields. An enum would mean casting the int ids everywhere, so plain int constants fit better.

Each constant must hold exactly the number it replaces. Otherwise the set of wind instruments changes quietly. A test should check that IsWindInstrument is true for exactly those six ids and false for a nearby id such as 43 or 220. Other hard-coded ids in files I haven't gone through probably still need to be found.